Two small arithmetic bugs in the scene control behave wrongly. First, the animated move that centres the view on a selected object does not return the scene origin to zero. It overshoots by one step, so an origin starting at 24 ends at -1. Second, the SliderZoom property does not round-trip: setting 50 with MaxZoom 11 gives a zoom of -5 but reads back about 45.5. The animation should land exactly on the object with the origin at zero. A slider value that is written should read back unchanged.

In the centring animation the loop runs fp times. Each step moves Center toward the mesh centre by a delta divided by fp, but it subtracts oX, oY and oZ divided by fp - 1 from Origin. Over fp steps the origin therefore moves fp/(fp-1) of its starting value and ends past zero. The existing comment already admits this. The fix is to divide by fp, like the centre step, so each step removes 1/fp and the total after fp steps is exactly the starting value. I prefer that to running the loop fp - 1 times, because the centre and origin must share one step count, and the centre is already correct with fp. Floating-point accumulation may leave a tiny residue, so a test should compare with a tolerance rather than exactly.

For SliderZoom, the setter maps value to -value / 100 * (MaxZoom - 1), but the getter divides by MaxZoom. The inverses disagree. The getter should divide by MaxZoom - 1, so that setting 50 yields -5 and reads back 50. Math.Abs in the getter stays, since zoom is stored as a negative number. Zoom callbacks and other callers of the getter probably need a look, in case anything relied on the old scale.

Tests should pin both fixes. After selecting a mesh and waiting for the animation, Center should equal the mesh centre and every Origin component should be zero within a small tolerance. For the slider, a value written should read back the same, for example 50, and the stored Zoom should be -5 when MaxZoom is 11.